The ranked lists in the expert analysis window lose their order once they grow long: before any column header is clicked, items come out shuffled instead of in the rank order they were filled in. They should keep that order until the user sorts by a column.

ListViewColumnSorter returns 0 for every pair while Order is None. It relies on that to leave the lists in the order they were filled. The list sorts with this comparer, and the underlying sort is probably not stable, so "all equal" does not promise that items stay put. Short lists likely survive by chance, while longer ones get reordered. Equal values under an ascending or descending sort have the same problem.

Making the comparer return 0 less often is not enough. It needs a real tie-breaker. I will record each item's Index the first time the sorter sees it. Because the list sorts as each item is added, that index is the position the item was added at. Every comparison then falls back to this recorded position when the column texts tie, and always with None. Descending order only flips the column comparison, so tied items still follow the order they were added in. The sorter now holds references to items in a hashtable, so removed items stay in it. That is a small cost for one shared instance. The summary comment also needs updating. The test adds 40 items to a shown details list with the sorter attached and Order left at None, then checks that the order is 0 through 39.